The sandbox test SandboxReportsUnknownTemplate treats the saved formation inputs as if they filled the panel that is already open after a battle. Their real use is on the next visit. The test should check that case, so it pins the behaviour players actually see.

Right now the test plays a normal battle from PanelRuntime and calls ShowResult(true) on the client battle. It then runs a frame and asserts that ourFormate[4] reads "101" and enemyFormate[4] reads "102" on whatever PanelRuntime.Get() returns. That is still the panel from before the battle, so a pass may only mean those fields were never cleared. It does not prove the saved inputs come back when the panel opens again.

I want to destroy the current panel's gameObject and run a frame so Unity finishes the destroy. Then I show the panel again with PanelRuntime.Show() and run another frame so its startup code fills the fields. The existing asserts then apply to a fresh instance. If I skipped the frame between destroy and show, Show could probably find the old instance and reuse it, which would defeat the check. The comment above the test also needs to say "on the next visit". The unknown-template report and the logged non-number exception keep their current assertions.